The menu controller script still depends on the Boo and UnityScript runtime libraries for string joining and type coercion. Its code is also hard to read: throwaway names like num, num2 and flag, redundant casts, indexed loops, and negated ternaries. I want the script to be plain, idiomatic C# that needs only System and UnityEngine, with clear variable names, so it is easier to maintain and no longer needs those extra runtime assemblies. Menu behaviour must not change in any way: labels, toggles, the difficulty cycle, theme selection, font scaling, colour picking and credits exit timing.

Today the controller builds every label through RuntimeServices.op_Addition. JiggerColor takes an object and coerces it to a string with RuntimeServices.Coerce. The script imports System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang. Many small pieces of indirection hide what the code means. OnGUI_Options and OnGUI_GraphicsAdvanced each define a local bool num = true, used only to compare AudioListener.pause or to XOR-toggle a pref. Indexed loops walk arrays from GetComponentsInChildren and FindGameObjectsWithTag. Null checks cast both sides to UnityEngine.Object, and ternaries are written as (!x) ? b : a. Nothing is broken. The runtime dependency and the noise are the problem.

My approach is a straight, behaviour-preserving rewrite in idiomatic C#. Labels become ordinary string concatenation. "Win At: " + padding + goalsToWin produces the same text, because C# formats the int the same way. Each negated ternary is flipped so the positive branch comes first, with the results swapped to match. The colour picker therefore still loads P2Color when colorp2 is set, and the title still reads "P2 Colour". ToggleStr still gives "Yes" for true. The sound button still reads "Off" when AudioListener.pause is true. The XOR toggles become x = !x. The Renderer and Paddle loops become foreach with a typed loop variable, and the Renderer loop still casts each Component as before. I drop the UnityEngine.Object casts on the AIPaddle null check. AIPaddle is a Component, so != null still uses Unity's overloaded equality and destroyed objects are still treated as null.

I could keep JiggerColor's object parameter and cast to string, but every call in this file passes a string literal. A string parameter states the real contract and removes the Coerce call. Other files might call JiggerColor with something that is not a string. I still need to search the project for that, since such a caller would stop compiling.

Some numeric edge cases need care. The GoalsToWin comparison used to widen both sides to double. An int compared with a float promotes the int to float, and small whole numbers are exact in float, so the result is the same. In OnGUI the saved font size was held as a float only to be cast back. Holding it as an int restores exactly the same value. The width-based size becomes (int)(Screen.width / FontSize). That only matches the old float division if FontSize is a float field. It is probably a float, since the old code cast only Screen.width, but I need to check its declaration. If it were an int, the result would become integer division. The 0.55 scaling of the picker captions still goes through float arithmetic before truncation.

The credits exit merges into one condition. The elapsed-time check and GetMouseButtonUp stay joined with &&, and Escape stays an independent ||, so the 1.5 s guard still applies only to the tap. The temporary locals were the reason for the extra brace block in that case, so the block goes too. FiddleTimer = -FiddleTimeout is the same as 0f - FiddleTimeout for any finite value. The comment about the timer reading as already expired still holds.

There is no automated test around this MonoBehaviour, so I plan to check by hand, and these are the points worth pinning down. Difficulty cycles through all four labels and resets on-screen AI paddles. The "Win At" label keeps its leading space below 10 and the slider truncates on store. Sound shows On and Off correctly. Each advanced toggle flips and relabels. The theme button cycles by name. The colour screen opens with the right player's saved colour. Credits ignore a tap within 1.5 s but accept Escape at once. I also need to confirm the project compiles once the Boo and UnityScript usings are gone.